When a Paypertic subscription is generated from the contract screen, its adhesion id should be saved on the contract's client, and deleting the subscription from the same screen should clear it. Otherwise the client's record does not match the subscription's actual state.

The contract screen has menu actions to generate a Paypertic subscription and to delete one. I need to check where the adhesion id ends up today. It is probably not stored as the client's additional field PAYPERTIC_ADHESION_ID, or it stays there after deletion. The client is the entity the subscription belongs to, so that is where other code should look it up. I'll make both handlers write to and clear that one client additional, rather than keeping a copy on the contract that could drift.

The test has to read the client fresh from the database with cliente.Fill and getAdicional each time, not from the in-memory cls.Cliente. That way it proves the value was actually persisted. I'll build a saved contract with ContratosTests.ContratoGuardado(700D, 1) and open the screen. I'll suppress confirmation dialogs with ConDialogos and trigger GenerarSuscripcionPayperticToolStripMenuItem_Click, then assert that the adhesion is non-empty. Then I'll trigger EliminarSuscripcionToolStripMenuItem_Click and assert that it is empty, which covers the full round trip.